The customer scripts spell out satisfaction boosts as a full self-assignment, writing m_satisfactionController.Satisfaction on both sides of the equals sign. It is wordy and harder to scan. I want these boosts written in the usual compound form across the customer game modes, with no change in behaviour.

In the beach customer, two places raise satisfaction by m_serviceSatisfactionBoost. One is the Waiting branch, where being brought to a spot counts as service. The other comes after the sun-tan flip, before BecomeSatisfied is called with a random decision time. Both read Satisfaction and write it back with the boost added. The sightseeing and food customers repeat the same pattern, so I'll change them in the same pass to keep the style consistent. For a property, the compound operator still calls the getter and then the setter once each. Any clamping or side effects in the setter therefore run exactly as before.

Nothing around these lines changes. The comments that say there is no clamp and that Update's leave check treats values of 1 or more as full stay accurate. A test should show that satisfaction after service equals the value before plus m_serviceSatisfactionBoost, as it does today.